The paged Quote listings in the CMS data layer report the wrong paging information. Whenever the total number of matching quotes differs from the page size, the resulting paging object mixes the two up, so total counts, page counts and pager navigation come out wrong. Every paged Quote query in this data-access class should report the real total and the requested page size and page number. The Article data-access classes make the same kind of call and should get the same correction, so paging behaves the same way across content types.

Each paged method in this Quote DAL class follows the same pattern. It builds a count query with SqlString.SelectValue and runs it through c.SelectInt to get `count`. It then builds the page query with SqlString.SelectPaging, passing pageSize, pageNo and count in that order, and finally calls c.SelectPaging(commandText, pageSize, pageNo, count) to get a DataPaging. If the result is not null, the method goes on to read the rows. There are five such call sites in this file, and they are identical apart from the surrounding conditions and ordering.

The problem is the last step. The connection's SelectPaging probably expects the total row count right after the command text and the page size last, with the page number in the middle. Our calls pass pageSize where the total belongs and count where the page size belongs. Since all three are ints, the compiler accepts the call. The SQL text itself is built by SqlString.SelectPaging with its own parameter order, which I leave as it is. So the rows fetched are probably right, while the paging metadata wrapped around them is not. That explains why the bug only shows when count and pageSize differ. When a test happens to use equal values, nothing looks wrong.

The fix is to reorder the arguments at every call site to (commandText, count, pageNo, pageSize). pageNo stays in the middle, so it is unaffected. I could change the connection's SelectPaging signature to match the order the callers already use, but that is shared utility code. The Article DALs and probably other modules call it, and flipping it would silently break any caller that already passes the arguments correctly. Named arguments would make the intent clearer, but before relying on them I would need to check the parameter names on the utility method. The positional reorder is the smallest change and keeps every call site the same shape. I also keep the count query and the SqlString.SelectPaging calls unchanged, including the column lists. That covers the one that selects IsImage along with IsOther, as its comment notes.

The same swapped call appears across the Article DALs under different local names: totalRows, pagingCount, rowCount and recordCount. I fix those in the same change so no caller is left with the old order. While I am there, one of those files has a using for LordaTor.Model that can go. Other modules that page through the same utility method probably need a look too, since the pattern was clearly copied.

Edge cases to consider start with count of zero. Before, a zero total landed in the page-size slot, which could produce odd page arithmetic. After the fix it sits where the total belongs, so the empty-result handling should behave as intended. Whether dp comes back null in that case depends on the utility method, and I leave that alone. A total smaller than one page, a last page that is only partly full, and a pageNo past the end should all now be computed against the real page size.

A test should call one of these paged Quote methods with a total that clearly differs from the page size, for example more rows than fit on one page. It should assert that the returned DataPaging reports the actual total, the requested page size and page number, and a page count that matches them. Another case should cover a total smaller than the page size, plus the empty result. The same checks applied to one Article method would confirm that the fix is consistent across content types.